The data layer is hard to read and maintain in places. Error codes are passed as bare numbers, such as 106 for the generic error. The SQL Server "invalid column name" check compares against the literal "207". Some variable names say the wrong thing: a list called "aliases with errors" actually holds every alias processed, and a variable called an index actually holds a configuration path. There are also needless casts. I want these spots to read correctly and use the shared error code definitions, with no change at all in runtime behaviour.

This file raises the duplicate ConfigSQL.dll error in two places with `JDErro.GerarErro(106, ...)`. The 106 only means something if you know the switch in JDErro, where 106 maps to the generic error message. That switch is being moved to match on its named public constants. The comment there already warned that the case values repeat those constants and must be kept in step. So the callers should use `JDErro.ERROGENERICO` too. Then there is one source of truth, and the duplicate-DLL error keeps producing the same generic message as now.

The two procedure and trigger creation loops each build a list named `aliasComErros`. The comment above its use admits that it ends up holding every alias processed, not only the failing ones. Each alias whose Udl is not yet present is added as soon as its connection is opened, before anything fails. The list is then passed to `ValidaProcedure.ObterMensagemErroComDadosTabela` when building the invalid-column message. Renaming it to `aliasProcessados` in both methods makes the name match what it holds, and the comment that apologised for the name can simply describe it. In the first method the `!= null` guard on a list that was just created is redundant. Removing it is outside what I want to touch here, so it stays.

Both catch blocks compare `Ex.Data["HelpLink.EvtID"].ToString()` to the literal "207". I want that code to have a name on `ValidaProcedure`, since that class owns the invalid-column message. I still need to check whether `codColunaInvalida` already exists there or has to be added. It has to be a string whose value is "207", because it is compared with the result of `ToString()`. An integer constant would not compile against a string, and a different value would silently send every column error down the plain-message branch. Both loops must use the same name so they cannot drift apart.

The remaining edits are local. In `ComparandoArray` the parameters are already `String[]`, so casting `a1` and `a2` to `String[]` does nothing. Dropping the casts leaves the same `Except` calls, so the result is unchanged, including the way `Except` treats the arrays as sets. In the config lookup, `retIndex` holds the return value of `UtilWebConfig.RetornarDiretorioAppSettingsWebConfig`. It is logged, tested for emptiness and fed to `Path.GetDirectoryName`, so it is a path. Renaming it to `caminhoAppSettings` says so. The empty branch and the fallback to the Bin folder stay as they are.

Beyond this file, the same cleanup runs elsewhere. The parameter-count check that throws `DesErro(100, ...)` should use `JDErro.PARAMETROINVALIDO`. A few single-use temporaries and a redundant `?.ToString()` after `Path.GetFileName` can be inlined. `ServidoresIguais` should become `comparacaoServidores`, because it holds a `String.Compare` result where nonzero means the servers differ, which is the opposite of what "iguais" suggests. I should also search the project for other literal error codes that are passed to `GerarErro` or `DesErro` and convert them the same way.

Since nothing is meant to change, tests should fix current behaviour in place. Raising the generic error through `ERROGENERICO` should produce the same text that code 106 produces today. An exception carrying "HelpLink.EvtID" of "207" should still build the message with table data, and any other id should take the other branch. `ComparandoArray` should still return true for arrays that hold the same elements in a different order and false when either one has an element the other lacks. The config lookup should resolve the same TELVOVIO.SQL.exe.config path both when the appSettings location is empty and when it is set.